Old adventure files whose element values contain characters XML rejects, such as "&", are supposed to be repaired when loaded. That repair fails when an editor has indented the file's lines. Indented files should be fixed on load the same way unindented ones are.

The repair pass walks each line. It treats a line as a bare opening or closing tag when its last '<' sits at index 0, and wraps everything else in CDATA. With leading spaces, a bare tag like "  <Notes>" has its only '<' at index 2. That fails the check, so the line is sent through getData as if it held a value. getData also assumes the start tag begins at index 0, since it takes a substring from startTag.Length. Indentation therefore shifts the extracted value, or gives an invalid range, whenever the line has any leading whitespace.

I'll compare lastEndIndex against indexOfStart, the position of the line's first tag, instead of against 0. In getData I'll locate the start tag with IndexOf and take the value from just past it up to the first "</". A test should write an indented old file with a note titled "Salt & pepper". After loading, that title should come back intact.